An engine's slot can only be released from inside the engine class, because the unbind routine is private. Scripts and callers such as tests need to free a bound slot themselves, so it must be reachable from outside. Releasing the slot also needs to send the correct slot-status packet type that the LocoNet layer provides.

UnbindSlot on the engine is marked as a ScriptMethod, yet it is declared Private, so scripts and other callers cannot reach it. When the engine is bound, it sends three packets in a fixed order: speed 0, then status Idle, then a slot move to slot 0. Each step runs only if the previous TxPacket returned True. When nothing is bound, it sends nothing. The fix for access is simply to make it Public. I keep the sequence and the blnForce parameter exactly as they are.

The status step builds a PkStatus. The packet the code needs here is the slot-status type, PkSlotStatus, which takes the same arguments: slot, activity, consist and speed steps. I switch to that type. Other call sites that build PkStatus probably need the same rename, which I still need to check. A test should bind an engine and then call UnbindSlot. It should confirm that the three packets go out in order and that only a slot-data reply counts as success. A second case should confirm that an unbound engine sends no packets at all.